On the edit-icon page, confirming without scrolling saves emblem 1 instead of the icon the user already has. Opening the page and confirming straight away should keep the user's current team icon, and only an actual scroll should change it.

EditIconPage keeps the chosen emblem in iconId, which starts at 1. Only OnStopCallback updates it, and its value is sent unchanged as emblem_id. Start already scrolls the list to the user's own icon by passing teamIconData.id - 1 to SetContent, so the page shows the right emblem. But iconId itself stays at 1 until the scroll reports a stop. If no stop callback arrives before the user confirms, the request sends emblem 1 and the user's icon is quietly reset.

My fix is to set iconId to the user's teamIconData.id in Start, before SetContent runs. The visible position and the value that gets sent then begin in agreement. I'll leave the field initialiser as it is and update the doc comment to say iconId starts on the user's own emblem.

One thing still needs a look: whether SetContent fires OnStopCallback on its initial positioning. If it does, the index it reports has to match teamIconData.id and not the zero-based position. A test should open the page for a user whose icon is not 1, confirm without scrolling, and check that the emblem_id sent equals that user's existing icon.